The copper crossover selection screen in the setup profile no longer builds against the current Sigma model library. The model has renamed the crossover option flags and the cable pairing type values, and this screen still refers to the old names. Other screens have the same problem with their own enums. I want this screen to compile again and behave exactly as before. The same five checkboxes should map to the same stored crossover bits, the A/B image set should still follow the pairing type, and an empty selection should still be refused.

Today the screen builds a CrossOverOptions value in its save path. It starts from CrossOverOptions.None and ORs in COW_28, COW_27, COW_26, COW_25 and COW_24 for checkboxes 0 through 4. If the result is still None, it shows "Select atleast one crossover wiremap" and returns without saving. On show, it reads CablePairingType from the copper test settings to choose the A or B image set, matching TYPE_A and TYPE_B. It then enables each checkbox and button pair by masking the available options with the same five flags. Finally it sets each checkbox's Checked state from the saved Crossoveroptions bits. None of those member names exist in the model any more, so the file fails to compile.

The cause is a renaming in the model enums, not a change in behaviour. The crossover flags now use position-based names, CrossOverType0 to CrossOverType4. The pairing type values are now T568A and T568B. The other screens changing alongside this one point the same way: GraphMindSetting, GridLineValueType, UIStates and LabelingTypeE members are all being renamed. So the fix here is mechanical. Each old name maps onto its counterpart in the same checkbox order: box 0 to type 0, and so on up to box 4 and type 4. I should still check in the enum definition that CrossOverType0 really holds the bit COW_28 used to hold. Stored settings keep raw bits, and a shifted mapping would silently tick the wrong boxes for existing profiles.

The empty value needs a decision. The renamed enum probably has no None member. I could add one to the model, but that enum lives in shared code that other consumers use. C# lets the literal 0 convert implicitly to any enum, so I start from 0 and compare against 0 instead. That keeps the "nothing selected" check identical without touching the model. The masking tests keep their "> 0" form, so enabling and checking work the same way as now.

A few edge cases stay as they are, and I only need to confirm they still hold. The pairing switch has a default branch that leaves tmpCopperTypeAorNot false, so any pairing type other than the two named ones still shows the B images. A checkbox can be checked from saved bits even while it is disabled, because Checked is set from the stored value regardless of Enabled. The save path reads only Checked as well, so a disabled but checked box still contributes its bit, just as before.

I also drop two using directives, BelnoLor.Interfaces and Sigma.Model.Constant, which this file probably no longer needs. The other screens are dropping unused usings in the same pass. Before removing them I need to check that ICopperCrossover, CopperCrossoverViewMindFactory and CopperImgIDX still resolve through the remaining namespaces. The rest of the project's references to the old crossover and pairing names also need a look so the whole solution builds.

A test should pin down the round trip for each single checkbox and for a mixed set, such as boxes 0 and 2. Saving and then showing the screen should restore exactly those checkboxes. It should also cover that an available-options mask enables only the matching checkbox and button pairs. With no box ticked, the message should appear and the stored settings should stay unchanged. Finally, T568A should select the A image set and T568B the B set.